Main cameras are built in two places, and the two disagree. The scene builders for the Stick game (Empty, Stick, Game) set up their own camera: tagged "MainCamera", with orthographic size and aspect from the builder's own values, placed at z = -10. Another Build routine creates a camera without the tag and without setting the aspect. Every scene should get the same correctly tagged and configured main camera from one shared place, so the next game cannot forget a step. A one-line audio clip wrapper can also go.

Right now this class has a private MainCamera helper. It adds a Camera named "Main Camera" through Scene.Add, tags it "MainCamera", sets orthographicSize to Size and aspect to Aspect, and moves it to (0, 0, -10). Empty, Stick and Game all call it. Another Build method builds its camera inline with Add<Camera>, size 5 and the same position, but it skips the tag and the aspect. Anything that looks up the camera by tag probably fails in that scene. The cause is duplication: the helper is private here, so the other builder cannot use it.

I'll move the helper into the Scene utility class as a public MainCamera(size, aspect) method that returns the Camera. Size and aspect become parameters because each game has its own. Other values in a builder could be parameters too, but only those two differ between callers, so I keep the signature small. Returning the camera lets callers adjust it further. Here the three calls become Scene.MainCamera(Size, Aspect). The other builder switches to MainCamera(5, 0.5625f), which adds the tag and an explicit aspect it never had. That is a deliberate behaviour change, so the scene should be checked. The private Clip helper only wraps new AudioClip(name), so I inline those seven calls and delete it.

A test should build each scene and check for exactly one "Main Camera" that carries the "MainCamera" tag, has the expected orthographicSize and aspect, and sits at z = -10. It should also check that the SoundManager clips still have the right names.